Many C# source files in the measurement code carry `using` directives for namespaces they no longer reference. Examples are `BriroDor.AutoCompile`, `Keysight.Ccl.Api.Forms` and `BriroDor.InstrumentSharedState`. These clutter the headers, create false dependency signals and trigger IDE/analyzer warnings. The unused imports should be removed across the affected files, and the build should behave exactly as before.

In this file the header imports several namespaces that nothing in the body appears to use: `BriroDor.AutoCompile`, `Keysight.Ccl.Api.Forms`, `BriroDor.InstrumentSharedState`, `BriroDor.Shared`, `BriroDor.Vsa.Assets.Interfaces` and `Agilent.SAPhysics.Measurement`. Sibling files across Rtsa, EdgeEvm, ISDBT, NoiseFigure and others have the same problem, so I am treating this as one sweep. I am relying on the compiler's unused-using diagnostics rather than pruning by eye. I am not switching to global usings or reorganizing the import order, because that would widen the change and make it harder to review.

The main risk is an import that only looks unused. Extension methods, attribute types and names used solely inside conditional-compilation blocks can all depend on a namespace without an obvious reference, so I need to check each file under every build configuration. Aliases such as `using DR = Common.DR` stay as they are. There is no behavior to test. The check is a clean build of every configuration with no new errors, plus the existing test suite passing unchanged.